When a player finishes a round with no misses, the accuracy bonus on the stat screen divides by zero. The float result is infinity or NaN, and casting that to int gives a garbage or meaningless bonus. A perfect round should instead earn a sensible bonus, as if there were one miss.

Right now StatScreen sets accuracyBonus to hits divided by misses, both cast to float, times 1000, then truncated to int. With misses at zero the float division does not throw. It gives infinity, or NaN when hits is also zero, and the int cast of that is not a usable number. The fix is to clamp the divisor with Mathf.Max(1, misses). A perfect round then scores hits times 1000, and zero hits with zero misses scores 0. Counts of one miss or more behave the same as before. I also considered special-casing zero misses with a fixed bonus or skipping the bonus entirely. I rejected that because it breaks the "ratio of hits to misses" meaning, and it rewards a perfect round less than a one-miss round.

The same formula feeds totalScore in ComicBrowserPlane in two places, so those need the identical clamp or the stat screen and the saved total will disagree. The comment should describe the divisor as at least one. Tests should pin down that a zero-miss round yields hits times 1000 on both the stat screen and the accumulated total.